The project still imports the external device and programmable-relay libraries under the old `Jalmenex` namespaces. Those libraries now live under `Owen`, so files like the device-description repository no longer resolve their types. Every reference needs to point at the current namespaces so the solution builds.

Right now `DeviceDescriptionRepository` pulls in `Jalmenex`, `Jalmenex.ProgrammableRelay` and `Jalmenex.ProgrammableRelay.ContainersVer2` to get the relay and container-description types it works with. The referenced libraries expose these same namespaces under `Owen`, so the repository and its many siblings across the domain, application and infrastructure layers need their `using` directives moved over. I'm keeping it a plain rename with the same sub-namespace paths. Type aliases or global usings would hide the mismatch rather than fix it, and a partial move would leave some files on names that no longer resolve.

The repository's body shouldn't need edits, assuming type names are unchanged and only the root namespace moved. That still needs a check. Other files also use renamed symbols beyond the usings, such as `JalmenexLogicFolderPath` becoming `OwenLogicFolderPath` and `ElreVio.MessageBox` becoming `AQteck.MessageBox`, so I'll search the whole solution for leftover `Jalmenex` and `ElreVio` references. A clean build is the main test. After that, a smoke test that loads device descriptions through this repository would confirm behaviour hasn't shifted.